The test for choosing an owned ball in the ball view always clicks the "Classic" ball. If Classic is already the current ball, the test proves nothing. It also never checks that the chosen ball gets marked in the list. It should pick an owned ball that is not the current one and verify the mark.

Right now ChoosingAnOwnedBallMarksItAndTheGameViewThrowsIt clicks Content/Classic/Button. It then asserts that Save.BallSprite and the game view's NewBall sprite name are both "Classic". If the save already holds Classic as the ball sprite, the test passes even when the click does nothing. Despite its name, it never checks that the ball gets marked. So I'll derive the ball from data. I'll take the first entry in Game.ReadBallList whose YT is "R", which I read as owned, and whose BallName differs from Save.BallSprite. The choice must then change something observable.

After the click I'll assert that Content().Find(name + "/Right") is active, which is the mark. Then I'll close the view and check both the save and the NewBall sprite against that name. This depends on at least one owned ball other than the current one existing in the list. First() will throw if none does, which still fails loudly rather than passing vacuously.